The abort tests only cover runs with no pause between loop iterations. Nothing checks that aborting a looped run that has a delay between its runs stops the run in progress and reports it as aborted, with the results kept up to that point. That path is real for Loop users, and a regression there would go unnoticed, so the test should cover it.

The test helper Start always passes TimeSpan.Zero as the loop delay to executor.StartExecution, so every abort scenario in this test runs its iterations back to back. A delay probably makes the executor wait between iterations and then begin the next one. An abort that arrives during the second run, after that wait, is a case the current tests never reach. I give Start an optional delaySeconds parameter that defaults to 0 and becomes TimeSpan.FromSeconds(delaySeconds). This keeps every existing call unchanged, so I don't need a second start helper.

At the end of the existing abort test I add one more scenario. Execution(true, 3000) sets up a slow run, and Start(2, 0.2) starts two loops with a short delay. The test waits until "1: power 2.7 Fail 2" appears, which means the second run has started, then aborts and waits for aborted to be set. The test should pin down three things: aborted is true, the second run stops, and the results list holds exactly this scenario's lines up to that point, since Start has cleared the earlier scenario's lines. The first call to Results() comes after Start clears results, so the list is predictable.